The canvas-environment type that drawing tools and selection objects receive is spelled "PainterCanvasEnviroment", with the "n" missing from "Environment". So is the property that each shape and selection exposes to reach it. The typo appears in public constructors and properties across the drawing and selection code. Anyone writing or reading a tool has to copy the wrong spelling, searches for "Environment" find nothing, and the mistake spreads into every new class. The type and these properties should be spelled correctly throughout. Drawing, hit testing and selection should behave exactly as they do now.

Today every drawing object holds a reference to a shared canvas environment through a public auto-property named PainterCanvasEnviroment, whose type is also PainterCanvasEnviroment. The Rectangle class takes it as the third argument of its mouse-driven constructor and as the second argument of the canvas-filling constructor, and stores it in the property. After that it reads SelectedBrush.FillBrush, SelectedEdgePen.DrawingPen and InteriorBrush from it. Those reads happen while rendering, both the raster path and the plain DrawRectangle path. They also happen in the StrokeContains edge hit test, in the flipped-selection drawing and in GetWidenedPathGeometry when building the clipped outline. Text, Circle and OvalSelection follow the same pattern.

The problem is purely the misspelling. It sits in a public type name and a public property name, so it is part of the contract every tool class must match. That is probably why it has been copied into each new shape rather than fixed in one place.

I want to rename both the type and the property to PainterCanvasEnvironment in one pass. I could add a correctly spelled alias property that forwards to the old one, or keep an obsolete shim type. I don't think either is worth it. These classes are constructed inside the application's own tool code, so there are probably no outside callers to protect, and a forwarding alias would leave two names meaning the same thing. That is the confusion I am trying to remove. A straight rename means the compiler flags every site I miss.

In Rectangle the change covers the property declaration, both constructor parameter types, both assignments, the two brush and pen reads in the raster branch, the two in the non-raster branch, the StrokeContains check, the two InteriorBrush uses in the selection drawing, and the pen passed to GetWidenedPathGeometry. The same sweep is needed in Text, including the FormattedText brush fallback to black, in Circle, and in OvalSelection's two constructors and drawing code. The class that defines the environment type itself must be renamed too. So must any interface declaring this property and whatever code constructs these objects and passes the environment in. I still need to look at the tool manager and any XAML or resource references for the old name, because a string-based reference would not be caught by the compiler.

For edge cases, behaviour must not change at all. The flipped-selection exclusion clip, the edge-before-fill ordering in hit testing and the 0.2 absolute tolerance in outline widening all stay as they are. The raster-mode choice read from the left Ctrl key at creation is also untouched. I will only touch identifiers and leave the `this.` qualifier and the odd spacing inside the StrokeContains call alone, so the rename stays easy to review. I also need to check for any reflection or serialization that might mention the property by name. If saved state records it, renaming could break loading older data, so that needs a look.

The main check is that the whole solution builds with no remaining occurrence of the misspelled name. A search for "Enviroment" across the source and XAML should come back empty. Beyond that, existing tests, or a quick manual pass, should confirm that a rectangle, circle and text box still draw with the selected brush and pen. Edge hits should still report Edge and resize, and an inverted oval or rectangle selection should still paint the outside area with InteriorBrush.